The logging helper TraceTextData stores its timestamped line in a local variable misspelled "strReault". The typo makes the code harder to read and search. It is part of a wider naming tidy-up in the comm layer. Give the variable a correct name without changing how anything behaves.

TraceTextData builds one log line in a local string. The line is the current time formatted as "yyyy/MM/dd HH:mm:ss.fff", then " : ", then the caller's text. It adds that line to Records and calls TraceOutput. The local is named strReault, which is clearly a misspelling of strResult. It stands out now because I am also renaming vague locals in the FTP code nearby, such as ss, l and sendWork. This is a pure rename, so I only touch the declaration and the four places that use it, and I leave the format string, the separator, the Records.Add call and the try block alone.

The variable is local, so no other code can refer to it and nothing outside needs updating. I could merge the three assignments into one expression, but I keep to the rename so the change stays easy to review. No new test is really needed. An existing or quick check that a traced line still starts with a timestamp, followed by " : " and the text, would confirm that the output has not changed.